The client logic file needs to use the newer DataEntry2 contract's VoidResponse and IHasParallels2 types, but it cannot refer to them by those short names today. This matters because those names may also exist elsewhere in the imported namespaces. The file should compile with each name pointing unambiguously at the DataEntry2 contract types.

Right now the file has a long block of using-aliases that pin short names such as RealType, SetType, StringType and ValueType to the DataEntry.ValueTypes contract types. That keeps overlapping names from being ambiguous. Nothing yet points VoidResponse or IHasParallels2 at the DataEntry2 contract. Code here that needs them would have to spell out full namespaces, or it could hit a conflict if an imported namespace defines a type with the same name.

I'll add two aliases next to the existing ones, binding VoidResponse and IHasParallels2 to PritaNor.Blaise.Runtime.DataContract.DataEntry2. I'm choosing this over importing the whole DataEntry2 namespace because that namespace probably has more names that clash with the DataEntry ones already in use. Elsewhere, AnswerStatus is being aliased to PritaNor.Blaise.Data.DataValues, and its comparisons now use Response instead of Normal. Whatever else in the file refers to these names still needs checking. Compiling the project is the main test, along with a check that calls go through the DataEntry2 types.